The BirthBallScript component is hard to read. Its temporaries have names that say nothing: FixedWorldBote, LB, AA, BB, CC and elementX/Y/Z. The name LB is even reused with two unrelated meanings, once as the position clamp in LateUpdate and once as a random spawn offset. The grow and shrink blocks are padded with a throwaway float for every axis. I'd like the file cleaned up so each local variable says what it holds and the scaling code is shorter. Behaviour must stay exactly the same: the same z clamp, spawn offsets, growth and shrink steps, and timing.

In LateUpdate the script copies myTransform.position into a local, sets its z to 10, and writes the vector back. It uses two names for this: FixedWorldBote for the constant and LB for the vector. Later, in the spawning branch, it declares another LB. That one is a random Vector3 with each component between -1 and 1, added to the position when BirthBall is instantiated. The same name for a position and for an offset is the main thing that makes this file confusing. Grow and Shrink repeat one pattern three times, once per axis. Each time they compute a float (elementX and so on), copy localScale into AA/BB/CC, assign the float to one component, and write the vector back.

The problem is only naming and redundancy, not a bug. I rename the LateUpdate pair to fixedZ and position. I rename the spawn vector to offset, so the Instantiate call reads as position plus offset. In the scaling code I drop the separate float and compute the new component inline. The vectors get names for what they become: grownX/Y/Z, fullX/Y/Z and shrunkX/Y/Z.

I considered going further. Each method could build one Vector3 and assign localScale once, for example localScale plus a uniform step, or new Vector3(oriSize, oriSize, oriSize). That would be tidier. But the current code reads localScale again after each per-axis write. Collapsing it is not strictly the same for the non-uniform case unless I reason carefully. Within one block each axis write touches only its own component, so the result would be identical. Still, I'd rather keep this purely a rename-and-inline change with the structure visibly unchanged, so nobody reviewing it has to think about ordering. A later pass can merge the axes.

Edge cases to check are about evaluation order. In the new form, grownX.x = myTransform.localScale.x + 0.05f reads the current scale after the copy. Nothing has changed localScale in between, so the value is the same as the old elementX computed before the copy. The same holds for Y and Z, since each read comes after the previous axis's write-back, exactly as before. The else branch in Grow sets all three to oriSize and then calls CancelInvoke("Grow"); that stays. Shrink subtracts 0.1f per axis while localScale.x is above 0.1f, and its else branch is untouched. The conditions still check transform.localScale.x, not myTransform. That mismatch is probably harmless if myTransform caches transform, but I leave it as it is.

Local scoping needs a look. The old code declared AA, BB, CC and elementX in both the if and else blocks of Grow. That is legal in sibling scopes, and the new names are distinct anyway. The LB in the spawn branch sits inside a nested block in a different method from the LateUpdate LB. It probably compiled only because they are in different methods. The rename removes any doubt. Nothing outside this file refers to these locals, so no other file needs to change.

For testing, a play-mode check should confirm three things. First, a ball's z stays at 10 after LateUpdate. Second, a spawned clone appears within one unit per axis of the parent, starting at a scale of 0.01. Third, Grow raises each axis by 0.05 per call until it snaps to oriSize and stops invoking, and Shrink lowers each axis by 0.1 while x is above 0.1. Matching those numbers against the current build is enough to confirm nothing changed.